The network message handling class NetworkData does not compile, so the game cannot be built. In the handlers that add items to the backpack and in the soldier skill upgrade handler, a local named `data` is declared in a way the compiler rejects. The goal is a clean build with unchanged behaviour. Items should still get their item type from the item table, and the soldier upgrade window should still receive the soldier's table row and level IDs. This matters because nothing else can be tested until the build succeeds.

In two item loops in NetworkData, each entry builds a good from the dictionary's itemId, itemNum and openTime. It then declares `ItemTableGenerate data` to look up the item type before passing the good to BackpackManager. The skill upgrade branch, taken when num2 is 0, declares `SoldierTableGenerate data` and passes it to UpgradeSoldierSkillWindow.Instance.UpgradeSoldier. The compiler rejects these three declarations. The likely cause is that another `data` exists in an enclosing or overlapping scope of the same method, so the inner name would take on a different meaning there. I need to confirm which outer variable clashes, but the fix does not depend on it.

I will rename the three inner locals to `data1` and update each use. The two item loops then set good.itemType from data1.m_ItemType, and the upgrade call passes data1. I could rename the outer variable instead, but that probably touches far more lines in these long handlers and makes review harder. I could also inline the GetData call, but the item lookups then get longer and are more likely to be misread. Renaming only the innermost locals is the smallest change that keeps every lookup the same. Nothing else in these blocks reads the old name after the declaration, so nothing downstream breaks.

Other build errors are being fixed elsewhere. For example, the OnDead methods in Unit17001 and Unit18001 now pass `isLife: false` to GameManager.Instance.RemoveSoldierData instead of their old argument names. The real check is that the whole project compiles. A test should then confirm that a received item still gets the item type from its table row, including the Box1 branch, and that a skill upgrade with num2 equal to 0 opens the window with the correct soldier row. It should also confirm that the "AddNotify_1" notice still appears when no next-level ID exists.